Calling SetSiteHints more than once makes the site hints view pile up duplicates. Every call adds another group and another grouping description on top of the earlier ones. Each call should show only the hints passed in that call, under a single grouping.

Right now the method builds one SiteSessionGroupStructure through CreateSiteHintGroup, fills it with FillGroupSiteHintGroup, and appends it to the existing siteHintsGroups list. It then points SiteHintsCollection.Source at that list and adds a new PropertyGroupDescription. The list and the GroupDescriptions are both field-level state that persist between calls, so each call stacks one more group and one more description. The existing comment already admits this.

I'll replace the list with a new one holding only the fresh group and clear GroupDescriptions before adding the single description. I could call Clear on the old list instead. A new instance probably makes the view rebind cleanly when Source is reassigned, though, and it avoids mutating a collection the view may still be holding. Anything else that keeps a reference to the old list needs a look. A test should call SetSiteHints twice and assert exactly one group and one group description, with the second call's hints.